When a scan of a project's files fails, the editor has no standard way to close the project and tell the user why. Users are left with a half-loaded project and no explanation. Separately, callers want to check whether a resource list is already in order without sorting it.

ILostFilesHandler currently offers only OnDataFileError(projectPath, projectExistsCallback), which deals with a missing data file. It has nothing for a file scan that fails partway. I am adding CloseProjectWithErrorMessageBox() so the code that runs the scan can hand off to the handler. The handler then closes the project and shows a message box. Because this adds a member to an interface, every implementer of ILostFilesHandler has to implement it, and those implementers still need a look. The code that detects the failed scan also has to call the new method.

For the list wrapper, which already forwards Sort, Exists and ForEach to m_list, I am adding an ordering check that takes a Comparison<T>. It walks adjacent pairs and returns false as soon as the earlier item compares greater than the later one. Equal items count as ordered, so lists that hold duplicates still pass. An empty list or a single-item list is ordered. Callers can use the check to skip a Sort that is not needed. Tests should cover the empty case, the single-item case, equal neighbours, and a descending pair at the end of the list.